In the simple view there are two related problems. First, after switching the UI language, the level drop-down loses its first level. The rebuilt level mapping has no entry for level 0, and each level value ends up attached to the wrong list item, off by one. Second, when Dante input buttons are disabled and later re-enabled, their mixer on/off states are restored from a store that the Dante inputs share with other state. That can bring back wrong values or fail when nothing was saved for a channel. Levels should map one-to-one after a language change, and Dante states should come back exactly as they were.

The language-change refresh rebuilds `_levelDic` and the value mapping of `coboxEx_level` with a loop that starts at 1. Index 0 of `_levelName` is never added to the dictionary. Each item i is also registered with value i-1, so every selectable value points to the item one position further on. The comment above the loop even describes this. Starting the loop at 0 and mapping value i to item i fixes both faults: every key is kept and values line up with items. The drop items are added by the loop just before, which runs over `index` into `_levelName`. The selection lookup by new name that follows probably then lands correctly. I still need to confirm it doesn't rely on the old offset.

The Dante section disables `_danteInBtnList[i]` under certain conditions. When `isEnable` is set, it stashes `DanteMixerValues[i].Value` into `_saveStatus[i]` and forces the value to false. Re-enabling reads `_saveStatus[i]` back. `_saveStatus` looks like it is also used elsewhere in this class, probably for a different mixer path. If so, both paths overwrite each other's saved values. I'll give the Dante path its own `Dictionary<int, bool>` field so the two can't clash.

Using a dictionary instead of a fixed array means a channel that was never saved has no entry. So both restore sites must read with `ContainsKey(i) && _danteSaveStatus[i]`, which defaults to false (off). That matches what a disabled channel showed anyway. It avoids a KeyNotFoundException on the path that re-enables all channels up to `BasicConfig.ModuleInfo.InChnnNum`, where a button may be disabled without a prior save. Every save and restore for Dante has to switch to the new field. Any missed spot would bring the cross-talk back.

Tests should check that after a language change `_levelDic` has keys 0 through `_levelName.Length - 1`, and that selecting value n shows `_levelName[n]`. For Dante, one test should disable and re-enable channels and check that the original true/false values return even when the other `_saveStatus` users run in between. Another should re-enable a channel that never had a saved value and confirm it becomes false without throwing.